The File Explorer tab has no tests. They need to check that back and forward navigation and the history list follow the navigation log, and that selected files are counted and load when dropped. That means reading controls the form keeps private, which the helpers cannot do yet.

The Ui test helper has a field reader that gets a named field, public or not, through reflection, and SetField does the same for writing. The controls the explorer tests need are BackButton, ForwardButton and navigationHistoryCombo. These are probably declared on Form1 as non-public properties, not fields, so the field reader throws for them. I'm adding a generic Part(Of T) that looks up a non-public instance property by name and casts it to T with DirectCast. Callers then get a typed Button or ComboBox without casting themselves.

A wrong name or type should fail loudly. That happens on its own: GetProperty returns Nothing, which throws on GetValue, and DirectCast throws on a type mismatch. The explorer tests pin down the rest: the back and forward enabled states, the history text after the second open and after going back, and that picking an entry from history navigates there.